In BillingForm, the helpers that set the form's edit state and rebuild the line and serial grids have vague or misleading names, so it is hard to tell which grid a call resets. Give them clear, consistent names across all the form's files, with behaviour unchanged.

Today, loading a document sets editMode to View and then calls ApplyFormMode. The two loaders call CreateMainTable and CreateItemTable just before they refill their grids, and another part of the class calls CreateLineTable. "Main" and "Item" do not say which table is meant, and "FormMode" hides that the call applies editMode. I am renaming these to ApplyEditMode, BuildLinesTable, BuildSerialDetailTable and BuildSerialTable so each name says what it builds or applies. I am renaming them outright instead of adding aliases, because two names for one method would keep the confusion.

BillingForm is spread across several partial files, so every call site has to move with the definitions, including the ApplyFormMode calls after the ViewX4 switches and after the view-mode change. Other forms already have their own ApplyEditMode, which DocumentEditorForm and CalculationForm are renaming away, but those are separate classes, so nothing clashes. Nothing should behave differently. A check should confirm that the project builds. It should also confirm that a loaded document still lands in View mode with the pending-amount restriction applied, and that the grids are still rebuilt only on the paths where they were rebuilt before.